When the tally screen is shown a second time, such as after a retry or on a later course, it can display a star count and an energy payout carried over from the previous showing. Each showing should start clean, so the stars reflect this run's timer state and energy starts from zero.

SetStars reads the timer's GetStarAmountState and switches on it, but _starsCount is only initialised to 3 at field declaration. The switch lowers it for the states it lists, so on a later call any state outside those cases leaves the value from the previous run. A two-star result followed by a run the switch does not handle still shows two. The setup method also resets _nextResultStarToActivate and _currentStarAnimationCount, but it leaves _energyAlreadyGiven alone, so energy given in an earlier run probably carries into the next payout.

I reset _starsCount to 3 right before the switch, not in a default case, so the reset holds no matter what state is added later. I zero _energyAlreadyGiven beside the other per-run resets. The field comment on _starsCount should then say it is set to 3 in SetStars. A test should open the tally twice, first with a lowered star state and then with a state the switch skips, and expect three stars and no leftover energy the second time.